For this independent RALDALIN sync, UpdateState writes the log status and ERP number into RALDALINOrderLog. The log entries it refers to, though, live in QCTABillLog, where the ERP number belongs in the ErpPayNO column. Statuses and ERP numbers therefore never reach the right log rows. They should.

UpdateState builds an update against raldalin_sys_data..RALDALINOrderLog. It sets [status] and ErpOrderId for the row whose Id equals logId. The ERP number comes from OrderImportUtil.getErpNumber(orderId, shopId), where a non-numeric shopId becomes 0. The logId this class receives probably identifies a QCTABillLog record, not an order-log record. If so, the update hits an unrelated row or none at all, and the bill log keeps its old status. The comment above the statement describes this wrong target, so it is misleading too.

I mean to change only the table name and the column. The target becomes QCTABillLog, and the ERP value goes into ErpPayNO. I keep the @ErpOrderId parameter name and the getErpNumber call as they are, so the parameter binding stays the same. I also rewrite the comment to name the correct table. Other overrides that read this log probably need a look to confirm they use QCTABillLog as well. A test should confirm that the QCTABillLog row with the given Id gets the new status and the expected ErpPayNO, including when shopId is not numeric. It should also confirm that RALDALINOrderLog is left untouched.